Jobs and their toils carry Chinese description strings ("逃跑", "搬运", "击杀" and so on), and jobs record whether they failed. As far as I can tell nothing reads any of this, yet every job has to supply it. The job code should drop this clutter so that new jobs are simpler to write, while every job keeps behaving as it does today.

Today the base job class has a Desc field on both the job and each Toil, plus an IsFail flag set when the job finishes. AddToil, GoTo and Wait all take a description and return the Toil they create. The flee job follows the pattern: it sets Desc to "逃跑" and passes it to GoTo. None of these values seem to be read. I'll search the project to confirm that no UI or save code uses Desc, IsFail or the returned Toil. I'm removing them rather than wiring them into a display because that is not needed now, and the data could be added back if it ever is.

Every job subclass has to change with the base signatures. For the flee job this means dropping the Desc assignment and the extra GoTo argument. JobIdle and JobFaceIdle stop reading their third parameter, so any caller still passing a desc there just has it ignored. While I'm in the flee job, I want to loop directly over FightMgr.Instance.GetFightBodyByRadius. That is only correct if it returns an empty collection rather than null, so I must check that before dropping the null check. The test should show the project compiles and that each job runs the same toils in the same order. For flee, the npc should still move to a walkable cell near the point pushed away from nearby bodies of the other camps, or to that point itself when no such cell exists.